Saving a person type (tipopersona) fails when its Nombre or Descripcion is null. The stored procedure call breaks instead of storing NULL in those columns. Optional text fields left empty should be accepted and saved as database NULLs.

The save method passes tipopersona.Nombre and tipopersona.Descripcion straight to AddWithValue. When either string is null, the parameter's value is a CLR null. ADO.NET then treats the parameter as having no value, so the procedure probably complains that an expected parameter was not supplied. That error ends up in the failure path instead of inserting a NULL. The fix is to coalesce each value to DBNull.Value. The string has to be cast to object first so the ?? operator has a common type.

I am limiting the change to Nombre and Descripcion, the fields that can legitimately be empty. Id is left as is. NombreCorto is also unchanged and still needs a look to see whether it can be null. The @Return handling and the -1 mapping stay the same. A test should save a person type with a null Descripcion and a null Nombre and check that the call succeeds and the columns read back as NULL. A non-null value should still round-trip unchanged.